The hand-written render trees in our Blazor components still use the `__builder` parameter name and the `__value` lambda parameter name, which are unclear in code that people read and maintain by hand. The reply form component in the BeView Form area is one of them. It should read like ordinary C#, with plainly named parameters, so reviewers and maintainers can follow the render logic more easily. The rendered markup, sequence numbers, event wiring and component parameters must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

This component overrides `BuildRenderTree` and writes its tree by hand. It opens a `BeViewForm` and captures a reference to it into `form`. Then it opens a `div` with class `upsert-buttons`. In edit mode (`SbeEditState.EditMode`) that div holds Save and Cancel buttons wired to `OnSave` and `OnCancel`. Otherwise it holds Edit, Delete and Reply buttons, gated by `allowEdit`, `allowDelete` and `allowReply`. After that come a `BeViewActionButtons` with `ShowUserActionButtons` set to true and an `ErrorsComponent` bound to `errors`. All of this is driven through a parameter named `__builder`, and the reference-capture lambda takes `__value`.

The problem is readability, not correctness. Double-underscore names look reserved or internal, and they are out of place in code people are expected to edit. Related components in this area are getting the same treatment. `UserActionQueueList`, `UserActionQueueTable` and the form component that renders `ErrorsView` are all being renamed to a plain `builder`, so this file should match. The goal is one consistent convention across the hand-written render trees.

I'll rename the parameter to `builder` and the capture lambda's parameter to `component`, and I'll cast it to `BeViewForm` as before. I'm not restructuring anything. I'm also not folding the render logic into helper methods or switching to a `.razor` file, even though the structure would allow either. Both would touch sequence numbers or the shape of the tree, and that goes beyond a pure rename. Every sequence number from 0 through 29 stays put. The renderer's diffing depends on those numbers, and the mutually exclusive branches use distinct numbers.

Some other files in this batch also trim fully qualified names, such as `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`, and add a `using Microsoft.AspNetCore.Components.Rendering;`. This file already refers to `RenderTreeBuilder` unqualified, so it probably imports that namespace already. If it doesn't, that should show up at compile time. Here nothing needs simplifying beyond the names. The `EventCallback.Factory.Create<MouseEventArgs>` calls and the `() => OnReplyClick.InvokeAsync()` lambda stay the same.

Edge cases: the rename must not clash with any field or property called `builder` or `component` in this class. I still need to check the rest of the file for that. The reference-capture lambda must keep assigning to the `form` field, because `OnSave`, `OnCancel` and the other handlers probably use `form`. Whitespace in `AddMarkupContent` strings such as "\n" and "\n        " must stay byte-for-byte identical so the output doesn't shift. The same check applies in the other renamed files, including the conditional button in `UserActionQueueList`, which comes and goes while the dialog stays in the tree.

For tests, a bUnit-style render check would confirm that the markup is unchanged in both modes. In edit mode it should show Save and Cancel. In view mode it should show Edit, Delete or Reply according to their flags. In both modes the action-button and errors components should render with their parameters. It's also worth checking that clicking Save still calls into the captured `form`, which proves the reference capture survived the rename. Beyond that, compiling the project is the main guard, since a missed `__builder` would fail to build.